When parts from different assemblies are selected together before a capture, the capture also picks up things the user never chose. For example, a sibling subassembly and its contents get included. With Plate and Leg selected, the capture should cover Frame, Plate, Stand and Leg, and nothing more.

Right now the loop walks the iSelectedCount elements in cIZArray. For each one it removes the element from SelectionMgr and calls ManageSelectionElements. That pass selects the siblings along the element's path. The trouble is ordering. A later element's pass can reselect an earlier element that sits in another branch, or reselect assemblies above it. Whatever the earlier pass cleaned up gets undone, so the capture ends up holding siblings such as the Feet assembly.

I don't want to reorder or merge the paths inside ManageSelectionElements. Instead I'll add a second pass after the first loop finishes. It walks the same array again, removes each chosen element from the selection, and calls FixParentSelectionStatus on it. That way every chosen path leaves the selection, no matter which order the elements came in. I still need to check how FixParentSelectionStatus handles parents that several chosen elements share. A test should select Plate and Leg, where Stand also holds Feet/Foot, and expect the output to end with "Frame, Plate, Stand, Leg".